The login test breaks whenever the coach login type on the login page differs from the literal "jl" hardcoded in the test. The test should log a coach in using whatever value the page itself offers for that field, so it keeps checking the real redirect to the coach's subscription page.

Right now the test logs in a member with "member" and then logs in a coach with the literal "jl" as the login type, expecting a redirect to gymPages/StudentSubscribe.aspx with a jlid and the name 王教练 at the end. Later it fetches login.aspx again, only to read lblVer and check that it is "1.0.0". The coach value is probably defined on the page in the hidlogintype field, so the hardcoded "jl" can drift from what the page actually posts.

I'll fetch login.aspx once, before the coach login, and keep it in a local. The coach login type then comes from Field(page, "hidlogintype"), and the version check reads lblVer from the same page, which saves the second fetch. The member login keeps "member", since only the coach case is in question. The existing assertions on the redirect location, the decoded name and the version still pin the behavior down. I should still confirm that hidlogintype on that page holds the coach value and not some other login type.